The table chat popup's header uses the translation key "lblchatheader", and the table menu's chat button is labelled from that same key. Both should show the player-chat text from the "lblPlayerchat" key, so that the chat reads consistently with the rest of the table UI.

The chat popup builds its header as a Label in a horizontal StackLayout next to the close button. Its text comes from App.translateExtension.TranslateTextValue("lblchatheader"). The table menu labels its chat entry, btnTableChat, from the same key. I want both to use "lblPlayerchat", so I change the key in the popup header and in the menu item together. That way the button and the popup it opens keep the same wording. The layout and the send row stay as they are; only the translation key changes.

Before switching, I need to check that "lblPlayerchat" exists in every language resource. Otherwise the header could show a fallback or an empty string. A test should open the table, tap btnTableChat, and check that both the menu button and the popup header show the translated "lblPlayerchat" text.